In the project info settings type, `UnitName` and `f` are plain private fields that keep their own copies of values. Many other unit and rounding settings are properties over a shared backing value. As a result, `UnitName` does not follow `UnitS` or `c`, and `f` does not follow the hardener value. Callers get stale or empty values depending on which name they use. Both names should read and write the same storage as their siblings. The alias properties should also be arranged so that all names for one backing value sit together, which makes any remaining mismatch easy to spot.

Right now the type declares many standalone fields with `Dim`, such as `Keywords`, `Author`, `x`, `ConvLD`, `UnitName` and `f`. It also has a long run of properties, each of which only gets and sets one backing member: `Solvent`, `Panel`, `Flags`, `Coating`, `Finish`, `Hardener` and so on. Several properties alias the same member. For example, `UnitS` and `c` both map to `Solvent`, and `UnitL`, `pan` and `LengthUnit` all map to `Panel`. `UnitName` and `f`, though, are ordinary fields with their own storage. Whatever is written through `UnitS` never appears in `UnitName`, and `f` is cut off from `Hardener` in the same way.

The fix is to make `UnitName` a property over `Solvent` and `f` a property over `Hardener`, like the other aliases. VB names are case-insensitive and a type cannot have a field and a property with the same name, so the two `Dim` declarations have to go. Keeping the fields and copying values in both setters would also work, but it creates a second copy that can drift, which is exactly the bug. Every other alias in the type uses the one pattern, so following it is the consistent choice.

While adding the two properties, I also want to regroup the whole property block by backing member: all `Alignment` aliases, then `Coating`, `Decimals`, `Finish`, `Flags`, and on through `Texture` and `Width`. The current order is scattered. `RoundF` sits far from `ForceDecimals` and `ai`, and `ConvE` is nowhere near anything else. That scattering is probably how two unlinked names went unnoticed. The move only changes order. Each get/set body, type and member stays the same, so behavior for the existing names does not change. I need to check carefully that no property is dropped or duplicated in the move. Every name that leaves its old position has to come back exactly once with the same backing member and type.

There is a behavioral shift to watch for. Code inside the type that assigned to `UnitName` or `f` now writes `Solvent` or `Hardener`, so it also changes what `UnitS`, `c` and the other `Hardener` aliases return. I need to review every use of those two names and make sure nothing relied on them being independent. Properties declared without a modifier are probably public, unlike the private `Dim` fields. That means outside code can now reach `UnitName` and `f`, and I should confirm that nothing else declares a member with either name in any casing. The single-letter `f` sits close to other short names such as `e`, `s`, `x` and `z`, which stay as fields.

Beyond removing the two fields, the declaration block only gains a blank line after `Author`, and the other locals stay as they are. Any caller in other files that used these names as fields should still compile, because property access looks the same. Serialization or reflection code that enumerates fields, if any exists, still needs a look, since the two names move from fields to properties.

A test should set `UnitS` and check that `UnitName` and `c` return the same string, then set `UnitName` and check the reverse. It should do the same for `f` against whatever other property reads `Hardener`. A broader check is worth having too: for each backing member, write a value through one alias and read it back through every other alias, including integer cases like `RoundF`, `RoundingDigits`, `ai` and `ForceDecimals`. That confirms the reordering kept every mapping intact.